This file still calls two helpers by the unclear names `aj()` and `t(position)`. The rest of the grid's partial class now uses `AcceptEdit` and `RecalcRowCount` for these operations. This file should use the same names, so the class builds and reads consistently, with no change in behaviour.

Here `aj()` is the gate that commits the pending cell edit. Its bool result controls two paths. In the check-all branch, false means the header checkbox logic does not run. In the press handler, false means we return before `chy` is stored. The other files already call `AcceptEdit()` where this gate was, including the filter-mode setter and the row commit path, so I'm renaming these two call sites the same way.

`t(position)` runs after selection when the row at that position is selected. The matching new name is `RecalcRowCount`. Elsewhere it is called with no argument in the `cgv` loops, so I still need to check that an overload taking an int exists.

Nearby comments still mention `aj()`. Tests only need to show nothing changed: a failed accept still drops the press, and check-all still behaves the same.